The helper that cleans request models before they go to the service layer lives under the name LorleTro, which says nothing about its job. Readers of the ticketing controller and every other controller or service that calls it have to look it up to know what it does. Callers should refer to it by a name that plainly describes sanitizing, so the intent is clear wherever it is used.

In the ticketing controller, each lookup action (GetAssignedTo, GetAssignedBy, GetPolicies, GetTaxYears, GetTaxYear) builds a CommonParamsDataModel from the posted record. It sets OrgId, and TaxYear in one case, and then calls LorleTro.SanitizeObject(model) before handing the model to TicketData. The behaviour is fine. The problem is only the class name, which is unclear and hides the fact that this is the sanitizing step. I'm renaming the holder class to Sanitizer and keeping the method name SanitizeObject, so every call site changes by one token and its position in the flow does not move. Sanitizing still happens after the fields are filled and before the data call.

The rename has to reach every caller at once, or the build breaks. That includes the ILAS, GLAS, CyveNo and AttendanceSetup controllers and the GLAS service that sanitizes DocObj. One caller uses the fully qualified DordaTia.Utils form, so that path must change as well. The class itself probably sits in DordaTia.Utils, and its declaration needs the new name too. Because nothing changes in behaviour, I'm not adding new tests. The existing tests, plus a clean build with no remaining references to the old name, should confirm the rename.